A FrameImageItem has no GreenCurtainItem until its own constructor body runs, so anything that reads it while the base classes are being built sees null. The green-curtain settings should exist from the moment the item is created, matching the other track item types.

Today FrameImageItem declares a [Reactive] override of GreenCurtainItem and only assigns a new GreenCurtainItem inside its constructor body. That body runs after the MediaItem base constructor, which now sets up WhenAnyValue subscriptions, commands and menu items, including the green curtain menu entry that passes the item itself. Any code in that chain that touches the virtual GreenCurtainItem probably gets null. In C#, auto-property initializers run before the base constructor call. Moving the `new GreenCurtainItem()` into the override's initializer means the value is already set when base construction starts, and it needs no virtual setter call from a constructor. VideoTrackBaseItem gets the same initializer, and the assignment in ImageItem's constructor is dropped. I still need to check that ImageItem's chain gets its instance from an initializer somewhere.

Nothing should observe this first value as a change. It is simply the starting value and no longer a later reassignment. A test should build a FrameImageItem and check that GreenCurtainItem is non-null right after construction. It should also check that whatever the base constructor wires up sees that same instance and not null.